When a string list that already holds entries, such as the permitted SMS numbers, reads in a value with a count of zero, its old strings stay findable. An empty value should leave the list holding nothing. Otherwise lookups still report numbers that were cleared.

Today PrepareStrListFromValue reads _nr_of_string from the first two bytes of Value. When that count is zero it returns straight away, so _offset and _table keep whatever the previous value put there, and the doc comment even says so. A PERMITTED_SMS_NUMBERS that held "600100200" and then takes an empty value probably still finds that number through GetIndex. GetSize may also be wrong, depending on how it counts.

The fix is to call Reset in the zero branch before returning, which is the same call the non-empty path makes after allocating. I'll keep the arrays instead of allocating zero-length ones, so the slots are cleared but their number stays. I'll update the comment to match. Reset's exact behaviour on the old slots still needs a check. The test should fill a list, copy in the Value of an empty list that has run PrepareValue, and then assert that GetSize is 0 and that GetIndex of the old number returns -1.